The Campaign scene's canvas only builds part of the economy UI: research and a random-only fleet builder. A player has no finances panel, no way to hand-pick a fleet in the fleet editor, no refit, no fleet view with its ships' experience and sheets, no structure building, and no strip showing the fleets at the selected node. The manager fields for these panels are left unset. The goal is to have every one of these economy panels built and wired the way the scene holds them, so the whole campaign economy can be played and tested through the UI.

Right now the CampaignUi constructor builds everything on the canvas itself. Next to the order panel, the selection info and the race choice, it has two private builders. ResearchPanel creates the research panel: a choose section with its grid, description texts and Start Research button, a current-research section with a non-interactive progress slider and Cancel Research, and a finished-research subpanel with its own toggle button. BuildFleetPanel creates the fleet builder with its size, cost, max and upkeep texts, the −/+ size buttons, and a single purchase button, "Build Random Fleet". That is the entire economy surface, and many manager references that other panels need never get assigned.

I don't want to keep growing this class. The missing panels are finance, the fleet editor, refit, fleet view with ship sheets, structure building with overwrite confirmation, and the order-available strip with its entry prefab. Added here, they would roughly double the file, and they all belong to one topic. The better move is to take research and fleet building out of CampaignUi and put them in a new class, CampaignEconomyUi, together with the new panels. It gets a static Build(canvas) that creates every panel in dependency order: the available strip, finance, research, the editor through GameData.EditFleetPanel, the fleet builder, refit, view, the ship sheet through GameData.ShipSheet, and structures. The new class keeps its own small Panel and Close helpers so it doesn't depend on CampaignUi's private ones.

CampaignUi stays as the composition root. It calls CampaignEconomyUi.Build(canvas), stores the result in a public economy field, and copies economy.researchPanel and economy.buildFleetPanel into its existing researchPanel and buildFleetPanel fields. That way any code that already reads those two fields keeps working. I'm not renaming those fields or removing them.

Wiring needs care. CampaignEconomyUi.Wire assigns the CampaignUIManager fields (raceFinancePanel, editFleetPanel, refitFleetPanel, fleetViewPanel, shipDisplayPanel, buildStructurePanel) and CampaignOrderManager.availablePanel. It also adds a Finances button to uiManager.turnPanel. Because of that, Wire has to run after the turn panel exists and after the managers are in place. The remaining parts of CampaignUi still need a look to find where its own wiring step runs, so the call lands there. Entry prefabs go through a separate static Prefabs(CampaignUiConfig) call, because the config object probably gets built at a different time than the canvas. That call site still needs to be found as well. I also need to check that nothing on the CampaignUi side still calls the removed ResearchPanel or BuildFleetPanel builders. The header comment should now name the economy panels as delegated.

Object names are part of the contract. Tests and the console click things by name, so the moved panels have to keep StartResearchButton, RandomFleetButton, CloseResearchButton and the rest exactly as they are. Panels must still start inactive. The research progress slider must stay non-interactable.

Tests should run the real scene. NewCampaign picks a race and advances to the player's turn. Tapping the homeworld and clicking the "Build Fleet" order, then RandomFleetButton, should add a fleet to the player's race AI. Research should start through the research panel. The Finances button should open the finance texts. Refit, fleet view with ship sheets, and structure building, including the overwrite confirmation, should each be reachable through their orders. The campaign's static events must be cleared before and after every test, since they survive an engine reset and would leak between tests.